The browser's column handling does not build cleanly. A column object is handed straight to spots that expect a usual value: the lookup in the variable-height column list and the column-move and column-resize notifications. It should build, and still find columns and report moved or resized ones correctly.

Three places in this file pass a bBrowserColumn where a __Usual is wanted. One is the __InexactEquals test that finds oColumn's slot in aoColumnVariableHeight. The other two are the event objects sent to oCommandOwner as "ColumnMove" and "ColumnResize", beside iPositionOld/iPositionNew and iWidthOld/iWidthNew. They lean on an implicit conversion from an object to a usual, which probably is not there, or not the one wanted. Elsewhere the same kind of spot now uses new __Usual(...) in place of casts or op_Implicit, so I wrap oColumn explicitly the same way instead of adding casts or conversion operators.

The wrap has to keep the meaning. The comparison must still match the same column object, so the loop still sets iColumnVariableHeightNo to the right index. The events must still carry the column itself, so a handler can read it back with __Usual.ToObject. A test should resize and move a column and check that the owner gets the same column instance with the old and new values. It should also check the variable-height lookup on a column that is present and on one that is not.